The not-enough-likes popup's analytics calls are cluttered with casts that accomplish nothing. Each call to the BI manager's LogEvent casts an enum value to the very type it already has, for example wrapping BIManager.MENU_LOTTERY.LOTTERY_SPIN_FAIL_BACK in a cast to BIManager.MENU_LOTTERY. This adds noise, hides which overload is really being called, and invites copy-paste of the same pattern into new code. These redundant conversions should be cleaned out. The same applies to a similar float cast in the lottery item's positioning code. The events that are logged and their parameters must not change.

In NotEnoughLikesPopup, four BI logging calls pass enum members through a cast to their own enum type. Two use BIManager.ADDITIONAL: FREE_SHOW when a rewarded video is available, and FREE_CLICKED in the "ButtonAD" case. The other two use BIManager.MENU_LOTTERY: LOTTERY_SPIN_FAIL_AD after a rewarded ad grants likes, and LOTTERY_SPIN_FAIL_BACK in OnUserClosePopup. A cast from a type to itself is an identity conversion. It doesn't change the expression's type, so it can't steer overload resolution. The compiler already binds each call to the LogEvent overload for that enum. The casts are pure noise, and removing them leaves the emitted calls identical.

I'll remove the casts rather than, say, add a generic LogEvent<T> or a string-based wrapper. A new helper would change the API for no behavioral gain and widen what I have to verify. Keeping the existing overloads and just dropping the redundant syntax is the smallest and safest edit. The extra arguments stay exactly as they are: "Location" with BIManager.STATE.MENU_LOTTERY.ToString(), and "LikesObtained" with iBonusSoft.ToString(). The one risk is an ambiguous overload if LogEvent had both an enum-specific signature and something broader like object or Enum. An identity cast wouldn't resolve that anyway, so dropping it can't introduce ambiguity.

The same cleanup applies in LotteryItem, where itemDesc.imageOffsetX is cast to float before Usefull.SetLocalPosition. The field is probably already a float, so that cast should be dropped as well. It's worth a quick check that imageOffsetX really is a float. If it were, say, an int, an implicit widening would still compile, so behavior holds either way. No tests exist for these views. The check is that the project compiles and that the BI event names and parameter pairs recorded for the popup's show, ad-success, close and ad-click paths are unchanged.